When an entity update fails on the directions screen, and similar failures happen in the other entity editors, the busy indicator stays on indefinitely and the screen looks stuck. The busy state should always clear once a save attempt ends, whether the save succeeds or throws.

Right now the save method in DirectionsModel sets IsBusy to true and awaits UpdateEntityAsync on the GaltaroTenant client. It then pushes result.Entity into _entity, calls RefreshGeneralInfoAsync, and only then sets IsBusy back to false. If any of those awaits throws, because of a network error, a server rejection or a refresh failure, execution never reaches the reset and the busy flag sticks. The fix is to wrap everything after the initial set in try/finally and clear IsBusy in the finally block. I'm choosing that over catching and swallowing exceptions because callers should still see the error. All this method needs is for the flag to be cleared.

The same pattern appears in the notes, payment account, promotion, contact and person models. In PaymentAccountModel the early return on a null response currently skips the reset as well. Those models get the identical treatment. A test should make UpdateEntityAsync throw and assert that IsBusy ends false while the exception still propagates. A second test should cover the success path.